The exit-confirmation flow on the main menu is tested twice: once in PopupTests and again, more loosely, in MapTests. I want it covered in one place. That test should check the prompt text, that Cancel returns to the main menu without quitting, that OK quits, and that no errors are logged.

PopupTests has BackOnTheMainMenuAsksToExitAndOkQuits. It starts on the menu, presses BUTTON_RIGHT, and expects ExitPopup with "Do you really want to quit?". Pressing right again returns to MainMenuPopup with quitRequested still false. Reopening the popup and pressing BUTTON_DOWN then sets quitRequested with EngineHost.errors empty. MapTests already reaches the same ExitPopup at the end of a map-to-menu walk, but it only checks the popup name and then quits. Running both repeats the same steps, and the two assertions can drift apart.

I'll keep the flow at the end of the MapTests test, since that path already gets to the menu, and fold the stricter checks into it. Those are the exact prompt text, the Cancel path returning to MainMenuPopup without quitting, OK quitting, and an empty error list. The standalone test in PopupTests then goes, and no other test there needs to change.